The league quit response and the create-castle request are each declared twice: once in the old global-namespace protocol classes and once in the namespaced google_proto classes. Callers should use a single definition so message types are unambiguous and the duplicate can't drift out of sync.

Right now this file declares s2c_league_quit_response in the global namespace, with one required int error_code at field 1. The same message probably exists under google_proto.c2s_game_league_proto, because that is the type UIMsgAlliance is about to be pointed at. The castle side is in the same state: c2s_create_castle_request in the global namespace duplicates google_proto.c2s_game_proto.c2s_create_castle_request. Keeping two versions of the same ProtoContract invites confusion about which type gets deserialized, and the copies can drift apart. I could keep the global class and delete the namespaced one instead, but the namespaced files look like the maintained source, so I'm dropping the global ones.

With the old classes gone, every reference has to move to the fully qualified name. That covers the Gamelogic_Deserialize call in the quit handler, and the construction and GetProtocolBuffer call in the castle-create sender. I should search the project for any other remaining users. I also need to check that the namespaced definitions keep the same field numbers, names and required flags: error_code at 1, and race_config_id 1, target_grid_x 2, target_grid_y 3, castle_name 4. If they do, the wire format stays the same. A round-trip serialize test for each message would pin that down.